The query condition dialog carries a hand-written Cancel click handler that only sets the dialog result to Cancel and closes the form. The same boilerplate recurs in other dialogs. The Cancel button should dismiss the dialog with a Cancel result through the standard WinForms dialog mechanism, with no custom handler.

Today cmdCancel has a Click handler, cmdCancel_Click. All it does is set this.DialogResult to Cancel and call Close. The form already names cmdCancel as its CancelButton, next to cmdOK as AcceptButton. WinForms covers this case itself: when a button's DialogResult property is set, clicking it (or pressing Esc through CancelButton) sets the form's result, and a form shown with ShowDialog then closes. So I can drop the handler and its wiring in InitializeComponent, and set cmdCancel.DialogResult = DialogResult.Cancel instead. I'm making the same change in the related dialogs so they all behave alike.

The catch is that the automatic close only happens for modal forms. I need to check that every caller opens this form with ShowDialog. A modeless Show would leave the window open after Cancel. A test should check that clicking Cancel, and pressing Esc, both return DialogResult.Cancel from ShowDialog, and that OK still returns OK.